The header class that reads the provider type and the provider name from the raw key data uses meaningless local names like num and num2. That makes the offsets and the name-reading loop hard to follow or review. Give these locals descriptive names, together with the related encryption-info and key-encryptor classes, without changing behaviour.

In AgileKeyData, the Version getter reads a uint at offset + 20 and maps 1 to SheetKind.RsaFull and 24 to SheetKind.RsaAes. The CspName getter starts at offset + 32 and reads UTF-16 characters two bytes at a time into a StringBuilder. It stops at a null character or when the read position gets close to the end of data. Both use num, and CspName also uses num2, so a reader has to work out that one is the start of the name and the other is a running byte offset. I'll rename them to providerType, nameStart and position. I'm keeping the logic as it is, including the exact bound nameStart + position < data.Length - 1, so the rename can't affect parsing.

The same cleanup applies to AgileEncryptionInfo's constructor parameters and size locals, and to PasswordKeyEncryptor's buffers and constructor parameters. Doing them together keeps the naming consistent. Tests should pin the current behaviour: both provider values map to the right kind, and CspName returns the same string for a null-terminated name and for one that runs to the end of the buffer.